The audio media type built for the dongle sets cbSize on the WaveFormatEx to 32, but the format block handed out only covers the bare struct. Consumers that honour cbSize read 32 bytes past the allocation. The format block should really include those extra bytes, with them zeroed.

Right now the method fills in a WaveFormatEx with cbSize = 32, which is meant to match the dongle's format information. It then sets mediaType.formatSize to just Marshal.SizeOf(typeof(WaveFormatEx)), allocates that many bytes with AllocCoTaskMem, and marshals the struct in. The struct claims 32 trailing bytes that are neither allocated nor counted in formatSize. Anything downstream that trusts cbSize, such as a filter copying or validating the format, will run off the end of the block. The existing comment even admits this mismatch.

I could set cbSize to 0 so that it agrees with the block. But the comment says 32 comes from the dongle, so I'd rather keep that value and grow the block to match it. formatSize becomes the struct size plus cbSize. AllocCoTaskMem does not zero memory, so after StructureToPtr I copy a zero-filled array of cbSize bytes to the address right past the struct. A test should check that formatSize equals the struct size plus cbSize and that the trailing bytes read as zero. Whoever frees formatPtr probably needs no change.